The device game test checks only that a stray drag draws no line. It never shows that dragging a real word backwards, from its last letter to its first, is rejected and leaves the word still to be found. The word it picks to drag can also be one that turns up elsewhere by chance in a reversed or diagonal spot, so which find the test uses is not predictable.

Right now the test makes one drag, from (0,0) to (1,2), and asserts that the screen shows no "lines:". Then it drags the first found word and expects the line. The game reads a word from where the drag starts. So dragging the first word from its To cell back to its From cell is a better negative case: the cells are real, but the direction is wrong. After that drag I want two asserts. The screen still has no "lines:", and WordsToFind still lists the word. The drag needs `first`, so I move its declaration above the drags.

For this to hold, the chosen find has to be the one the game placed. The solver groups finds by word and takes `g.First()`. A short word can appear twice, once by accident, perhaps reversed or on a diagonal. I can order each group so a find read Right or Down, and not reversed, comes first. That is probably how placed words run. If a group has no such find, the ordering falls back to whatever comes first.